The helpers in the partial GameRegistry class are named after the file or area they first appeared in, such as CommonButton, TalkButton, TalkSetField, PagesSetField and PagesWindow. Several of them do the same job under different prefixes, and the names say nothing about what they do. That makes the prefab registration code hard to read and to extend. They should be named for what they do, consistently across every registry file.

Today CommonButton adds a Button component to a GameObject, hooks the given UnityAction to onClick, and returns the Button. The comment above it already says this: it acts like a Unity button that calls the onClick handler when pressed. The "Common" prefix only marks the file it lives in, and the other partial files follow the same pattern with Talk and Pages prefixes. So there are parallel SetField helpers that both probably set private fields by reflection. I'll rename this one to AddButton, keeping its signature and body unchanged, and update its callers here. That covers the DialogButton and DialogButtonStone hookups and the two SoundSettingWindow buttons, which still have to be parented under the window.

I'm renaming rather than wrapping the old names because keeping aliases would preserve the confusion I'm trying to remove. Since this is a partial class, the callers in other files must change together. That includes the top page, the menu buttons, RegNameWindow, the battle result page and DeckInfoWindow. Alongside this, the Talk and Pages helpers should collapse into shared names: TalkSetField and PagesSetField both become SetField, and PagesWindow becomes AddWindowButtons. Merging the two SetField helpers only works if they really behave the same, so that needs a check. Each merged helper should also be defined only once, or there will be a duplicate-member compile error. Any System.Reflection using that is left unused should go. Behaviour should stay identical, so the existing prefab tests should still pass. Compiling is the real test here.